The batch validation routine uses misleading local names. The array that records which rules have begun validation is called `displayInfo`, and the list passed by reference into each rule's `StartValidate` is called `src`. Neither name says what the variable is for, so the cleanup logic in the `finally` block is hard to follow. The names should describe their roles, and behaviour should not change.

Right now the method allocates a bool array the length of `validateRules`. It sets entry i to true right after `validateRules[i].StartValidate(...)` returns. In the `finally` block it calls `EndValidate()` only on rules whose flag is set, then clears the flag. So the array tracks which rules have been started, which makes sure a rule that threw during startup, or was never reached, is not ended. `displayInfo` hides that purpose, so I'm renaming it to `started`. The list passed with `ref` into `StartValidate` is shared by all rules. It probably accumulates connection-like objects that the rules open and reuse, so `connections` fits better than `src`. I should check what the rules actually put into it before I settle on that name.

This is a pure rename of locals. The loop order, the flag assignment after `StartValidate`, and the guarded `EndValidate` stay exactly as they are, and there is no signature change. The sibling OCR call sites get the same kind of tidying for their out-parameter names. Existing tests should still pass. One test worth keeping or adding makes the second rule's `StartValidate` throw and checks that only the first rule gets `EndValidate`.